The hook signature classes under the NPC hooks are declared as plain static classes, so the same event-args class or its nested OriginalMethodDelegate cannot be spread across more than one source file. Some delegate signatures are also declared here while their counterparts are kept elsewhere, which risks the same name being defined twice. I want each event-args hook class to be extendable from several files, and each hook and orig delegate to be defined exactly once. Hook authors should see the same delegate types and signatures as before, and the project should build cleanly.

In this file, each event-args group sits inside the already partial NPC class. Examples are BloodNautilus_CallForHelpEventArgs, Boss_CanShootExtraAtEventArgs, BusyWithAnyInvasionOfSortsEventArgs and CanAnyPlayerSeeThisTileEventArgs. Each one is a plain `static class`, and so is its nested `OriginalMethodDelegate`. Because of that, no other file can add members to them. C# requires every declaration of a type to carry the `partial` modifier. Once one part leaves it out, the compiler rejects the split. It also rejects a member that is declared in two parts. The related files already lean towards the split layout: the WorldGen groups are declared `partial` there.

The fix has two parts. First, I mark every outer event-args class and every nested `OriginalMethodDelegate` in this file as `static partial class`. Second, I take out the declarations that probably belong to another part, so each delegate name resolves to one definition.

For BusyWithAnyInvasionOfSortsEventArgs, only hook_BeginInvoke, orig_BeginInvoke and orig_EndInvoke stay here. The Invoke pair, hook_EndInvoke, the ctor pair inside OriginalMethodDelegate, and the outer ctor pair move out. For CanAnyPlayerSeeThisTileEventArgs, the Begin/End pairs stay, and the Invoke pair and the ctor delegates move out. The outer ctor pair of BigMimicSummonCheckEventArgs also moves out. The whole of BuildKingSlimeTeleportCacheEventArgs and CanBeChasedByEventArgs leaves this file. CanApplyHunterPotionEffectsEventArgs keeps its outer ctor pair here.

I prefer partial classes over collapsing everything back into this one file. The neighbouring files already split these groups by member. Merging them would mean undoing that split everywhere, and this file would keep growing.

I also considered leaving this file non-partial and deleting the copies in other files. That fails as soon as any other file declares a member of one of these classes. It also works against how the related files are already arranged.

The main risk is that something disappears without a trace. Every delegate I remove here has to exist, exactly once, in some other part with the same signature, fully qualified global types and EditorBrowsable attribute. CanBeChasedByEventArgs is a good example. Its hook_Invoke takes `object attacker, bool ignoreDontTakeDamage`, and its BeginInvoke form puts those two before the callback and state. BuildKingSlimeTeleportCacheEventArgs has four int parameters of the same type, so a copy with the order swapped would still compile but bind wrongly. I still need to check where these members now live, and that no remaining part omits `partial`.

The doc comments on removed members should travel with them, not be lost. Callers refer to these delegates by name, for example NPC.CanAnyPlayerSeeThisTileEventArgs.OriginalMethodDelegate.orig_Invoke. Those names must stay resolvable, because hook handlers are written against them.

The first check is a clean build of the whole assembly with no duplicate-member or missing-partial errors. Beyond that, a reflection test should list every nested delegate under the NPC hook classes. It should assert that each expected name appears exactly once and that its Invoke parameters match the previous ones. The cases to cover are the Invoke signatures of CanBeChasedBy, BuildKingSlimeTeleportCache and BusyWithAnyInvasionOfSorts, plus the ctor delegates taking `object @object, nint method`.